The RepositoryService is one partial class spread over many files, and each file keeps its own pile of using directives, some of them unused or pointing at differently rooted namespaces. Calls like ClassIds, GenericActions.MakeCopyHere and ETag.CheckETag are written with long namespace prefixes in some places and short names in others. Several files also repeat the service-level WCF attributes, with different namespace URIs. I want every part of the class to rely on one shared set of imports and one service declaration, and to use short names in calls, so the parts are easier to read and cannot drift apart.

Right now this file imports Dorvivio.ALMELIX.Core, Security, Service.Base and ServiceModel. Even so, the letterbook and quickdocument operations spell out Dorvivio.ALMELIX.Service.Base.ClassIds and Dorvivio.ALMELIX.Service.Base.GenericActions in full when they call CreateNewLetterbook, CreateNewQuickdocument and MakeCopyHere. The sibling partial files each carry their own lists (ITPServices.*, DorvivioApi, RepositoryData, VersionControl and others), and one keeps an AuthenticationHandle alias. At least two of them declare ServiceContract, ServiceBehavior and AspNetCompatibilityRequirements on RepositoryService, with different namespace URIs. That is the drift I want to stop: each file adds whatever it needs, and nobody can tell which contract declaration wins.

I am dropping the per-file usings and the full prefixes, and the imports will come from one shared place. Editing each file's list to a tidy minimum would only slow the drift, not end it. The long prefixes were probably there to get past a naming clash, maybe a second ClassIds, ETag or AuthenticationHandle in another imported namespace. So the shared imports have to settle those clashes once: the AuthenticationHandle alias must carry over, and ClassIds.Project, ClassIds.Letterbook, ClassIds.Quickdocument and ETag.CheckETag/SetETag must still bind to the same types as before. Any file I do not touch here still needs a check for leftover prefixes or imports that now clash.

The service attributes are the delicate part. The two removed declarations carry different Namespace values but the same ServiceBehavior ConfigurationName, so I have to choose deliberately which contract namespace the single declaration keeps. Changing either would break clients or the config binding. The main check is that the project builds with no ambiguity errors. After that, a test should compare the service metadata (contract name, namespace and configuration name) with what clients expect, and call a copy operation such as the letterbook or quickdocument MakeCopyHere path to confirm it still resolves the same class ids.